Repository queries across the view models filter active records with a bare `Status == 0`, and other code marks records deleted with `Status = 1`. The meaning of these numbers is unclear to readers and easy to mistype. Active-record filters should say "active" by name, with the same results as now.

In this view model, the surveillance count for a job or capital work calls `inspectionService.Repository.CountAsync` and matches `JobID` or `CapitalWorkID` against `ID`, together with `i.Status == 0`. Other view models use the same literal 0 for tasks, actions, reference items, photos, contract settings and timesheet items. I plan to compare against `(int)DatabaseValue.Status.Active` in place of the raw 0. The cast is needed because `Status` is compared as an int.

Behaviour must stay the same, so Active has to map to 0. I need to check that in the enum before relying on it. If the cast inside the lambda causes trouble for the repository's expression translation, the ORM would reject it, so I still need to confirm it handles that. The deleted-marking assignment `tsi.Status = 1`, and a related filter on `HoldPointStatus == 2`, are separate cleanups. A test should check that the counts and queries return the same rows as before.